The navigation and find-usages tests do not notice when a window comes up that the test did not expect, such as a message box saying nothing was found. Only the few tests that expect a dialog watch for windows at all. So an action can quietly fail to find its target and pop up a message, and the test gives no clear sign of it. I want every test in these fixtures to fail, with the offending window reported, whenever an unexpected window appears. The tests that answer a dialog on purpose should keep working as they do now.

Today a HostUser exists only inside a using block, in the tests that expect a dialog, for example the FileStructurePopup test and AdvancedFindUsagesSearchesTheScopeChosenInTheDialog. There it answers FileStructurePopupForm or FindMethodDialog through Answer. Every other test runs with no HostUser at all. HostUser keeps a Cancelled collection, so it probably dismisses windows it was not told to answer and records them there. Tests without one have nothing that watches for a stray message box. Even the tests that do have one never check Cancelled. That gap is the problem.

I'll give each fixture a single HostUser field. I create it in OneTimeSetUp next to the AddInHost, and I dispose of it in OneTimeTearDown before the host goes away. Wrapping every test in its own using block would repeat the same boilerplate in every method and would still leave Cancelled unchecked. A per-test TearDown that copies Cancelled into an ArrayList, clears it, and then calls CollectionAssert.IsEmpty on the copy covers every test in one place. Clearing before the assert matters: one failing test must not leave entries behind that then fail every later test in the fixture. The two dialog tests drop their using block and register their answers on the shared field instead. One thing I still need to check is whether Answer registrations last for the rest of the fixture. If they do, a later test could have its dialog answered silently when it should have been reported.

The same setup, teardown and dialog-test rewrite goes into the second fixture, which shares the BROKEN source with NavigationTest. For checking the change, the existing dialog tests should still pass, because their windows are answered and not cancelled. A test whose command pops up a "nothing found" message should now fail in teardown, with that window in the reported collection.